The equipment detail popup hard-codes the number of unmounted copies needed to upgrade an item in three places. That makes the rule easy to get out of sync with the rest of the game's tuning values. The threshold should come from the shared game settings so it changes in one place.

In PopupEquipDetail the code counts unmounted copies of an item. When `count >= 5` it shows `equipCard.upgradableObject` and enables both `upgradeButton` and `upgradeEquipButton`. The literal 5 appears three times. Nothing ties it to the other game rules, and several of those are being moved onto `GameConst` in this same pass: research cap, promote speed bonus, equip rotation bonuses. I'm replacing the three literals with `GameConst.EQUIPMENT_UPGRADE_COUNT`. A local constant would still leave this popup apart from the shared tuning, and the upgrade rule probably matters elsewhere too.

The comparison stays `>=`, so the boundary behaviour does not change. The comment about "five unmounted copies" will get stale if the constant moves. The constant itself has to exist on `GameConst` with the value 5. Other places that may check the same threshold, such as PopupDetail or server-side validation, still need a look. A test should pin that a count one below the constant leaves both buttons off and the badge hidden, while a count exactly equal to it turns them on.